When alarm bits are loaded, a row with no clear tag can end up with the clear tag ID and clear flag of an earlier row instead of being treated as having no clear tag. Separately, any email group name containing an apostrophe breaks the group lookup for the alarm, acknowledge, or acknowledge-clear groups. Each alarm row should get its own clear settings, and group names with apostrophes should resolve to the right group like any other name.

In the alarm-bit processing, ClearTagId and ClearFlag are assigned only on the branch that reads int_TagID_Clear; when that branch isn't taken, nothing touches them. They are probably declared outside the per-row loop, so a row without a clear tag silently keeps whatever the previous row set, and ClearFlag stays 1. The fix is an else branch that sets both to 0, which is what "no clear tag" should mean. I'd rather do it there than move declarations, because it keeps the existing structure and makes both outcomes explicit side by side.

The email group lookups build a DataTable.Select filter by wrapping the name in single quotes. A name like O'Brien closes the string literal early, so Select either throws on a malformed expression or matches the wrong thing. The filter expression syntax escapes a single quote by doubling it, so calling Replace("'", "''") on the name before concatenating is the minimal change. I need to apply it to all three lookups: alarm_grp_name, alarm_grp_name_Ack and alarm_grp_name_Ack_Clear. Other Select calls elsewhere in the project probably deserve the same look.

Tests should pin down that a row lacking a clear tag, processed after one that has it, yields ClearTagId 0 and ClearFlag 0, and that a group named with an apostrophe is found and its grpIndx used for each of the three group kinds, while names without quotes behave exactly as before.